The user dashboard code compares account-type and user-type codes against bare integers. Account types 2 to 7 turn into labels ("Admin", "Location", "Group/department", "Driver", "Custom", "None"), and the driver and personnel search filters test whether user_type equals 2. Nothing in the code says what these numbers mean. That makes the logic hard to read and easy to get wrong, especially since 2 means different things in the two columns. The same problem exists for event and device status codes elsewhere. I want every comparison to say what it means by name, with no change in behaviour.

Right now the dashboard reads user_accout_type with GetValue<int>, defaulting to 7. It switches on the literals 2 through 7 to fill user_accout_type_str. The search filter does the same kind of check twice, in two nearly identical blocks. When the search type is Drivers and user_type is set, a row is kept if the value is 2. When it is Personnel, a row is dropped if the value is 2. The confusing part is that 2 means "admin" in the account-type column but "driver" in the user-type column. A reader has no way to tell which meaning applies at a given spot. The same habit shows up in the report code, where event_status == 5 means an incident, and in the device dashboards, where device_status values 2, 3 and 4 stand for unused, unassigned and RMA.

I'll swap each literal for a cast from a named enum member: UserAccountType.AdminUser through NoUser for the switch, and UserType.Driver for the filters. I'm keeping the int comparisons, with (int) casts, and not changing the GetValue calls to return enums. The rows are DataRows holding integer columns, and case labels need constants, which a cast enum member gives. This way only the names change and the logic stays put. One catch is that the enum members must carry exactly the old numbers, so that needs checking for each one. The fallback default of 7 in the GetValue call stays a literal in this change. It could later become NoUser, but I'll leave it alone for now.

The same edit goes into the DriverSelection account-type switch and the event-status and device-status checks in the report and device dashboard files. Tests should pin down behaviour. Each account-type value from 2 to 7 should still give its label, and any other value should leave the string unset. A user_type of 2 should still be kept under Drivers and dropped under Personnel, and other values should be handled as before.